When the GitHub service comparer checks whether a storage's credentials changed, GitHub-specific credential details seem to get lost on the way, so a change to only those details may go unnoticed. All GitHub credential fields should count in the comparison.

Right now the comparer rebuilds the incoming credentials by serializing diffStorageMessage.StorageCredentials and deserializing the JSON as GitHubCredentialsMessage with the case-insensitive options. It then compares CredentialsType against the current storage. JsonSerializer.Serialize picks up its type from the static type of the argument. StorageCredentials is probably declared as a base credentials type, so only the base members are written and the GitHub-only members never reach the rebuilt object. Casting the argument to GitHubCredentialsMessage before serializing makes the derived type the one used, so its members are kept. I prefer this to passing a runtime type or adding a polymorphic converter because it is local and fits the existing round trip.

Edge case: if the credentials are not a GitHubCredentialsMessage, the cast gives null, the JSON is "null", and deserializing returns null. The is-not-null check then treats it as changed, which matches the comment. The Mddso.Common.Extensions.Services using looks unused and can go. A test should pin down that two GitHub storages that differ only in a GitHub-specific credential field compare as different, that identical ones compare equal, and that non-GitHub credentials count as changed.